The admin form leaks GDI resources and can get stuck. Typing in the highlighted text boxes and redrawing the owner-drawn list create new Font objects every time, and those objects pile up. Also, when a write is followed by a read while a firmware update is running, the error message appears, but the form stays "processing" and its buttons stay disabled. Fix both so the form stays usable over long sessions.

The text-changed handler assigns a fresh Font (Bold or Regular) on every keystroke, even when the text box already has that style. Each call allocates a GDI font that nothing disposes. I'll assign a new font only when the current Style differs from the one wanted, so repeated typing allocates nothing. In the owner-draw handler, textFont is sometimes created for the item and sometimes is just e.Font, judging by how it is used. After DrawString I'll dispose it only when it is not the same reference as e.Font. Disposing e.Font would break the control. I'm not adding a using block because of that shared-reference case.

In the firmware-update branch, the handler shows the error and returns early. That skips whatever normally clears isProcessing and calls EnableButton(true), which is probably a path further down. Before that return I'll set isProcessing to false and re-enable the buttons. A test should confirm the buttons are usable again after the message box closes, and that typing many characters does not increase the GDI handle count.